Deleting a single picture from the thumbnail pop-up (削除, after confirming はい) should send the file to the trash, the same way deleting a folder does. On Linux this currently does not reliably land the file in the user's trash, so users cannot recover pictures they deleted by mistake. The behaviour also needs a regression test.

Right now the thumbnail delete path in Thumbnail calls Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile with RecycleOption.SendToRecycleBin. That option probably has no real recycle-bin support outside Windows, so on Linux the file either vanishes for good or the call throws. Folder deletion already goes through Del_Fold, which reaches the trash through the shell. So I want file deletion to call Del_Fold(strFile, False) too, rather than add a second, Linux-specific trash routine. When Del_Fold returns nonzero I skip the file with Continue For, so DeleteThumbAddedFile and deleted = True run only on success. I still need to check that Del_Fold accepts a file path, and that its second argument turns off its own confirmation, since the user has already been asked.

The test belongs with RenameOneFileTests, so that class summary becomes "one file". It opens a folder holding a.jpg and b.jpg with b selected, answers yes to the prompt, and clicks mnuThumbNailPopUp6. It then checks two things: only a.jpg is left in the folder, and b.jpg exists in ~/.local/share/Trash/files.